Token totals per chat session are kept in two static dictionaries that every instance of the session memory class shares. Several requests for different sessions, or for the same one, can run at once. Because nothing coordinates that access, concurrent loads and updates can corrupt the dictionaries, throw on a duplicate key, or lose token counts that should add up. Access to these shared totals should be serialized across every path that touches them, so that input and output token totals stay correct and consistent under concurrent use.

Right now `_dictInputTokens` and `_dictOutputTokens` are plain static `Dictionary<string, int>` fields. They are touched in three places. Two are session-loading paths: after a session result comes back, each seeds an entry for the GUID only if `ContainsKey` reports none, so later reads don't overwrite counts added by `UpdateSession`. The third is `UpdateSession`. It seeds the entry the same way, adjusts the totals, and then copies the dictionary values back onto `sessionToUpdate.TotalInputTokens` and `TotalOutputTokens` before the database call. Every one of these is check-then-act on a non-thread-safe collection. Two threads can both see the key missing and both call `Add`, which throws. A concurrent write during a resize can corrupt the dictionary. Two increments to the same GUID can also interleave and lose one.

I'll add one private static readonly lock object and wrap each of the three regions in `lock`. A single lock covers both dictionaries, which keeps input and output totals consistent with each other and stays simple. `ConcurrentDictionary` is the obvious alternative, but `GetOrAdd` alone wouldn't make the read-modify-write in `UpdateSession` atomic. Pairing two dictionaries would also need coordination anyway. The work inside the lock is only a few dictionary operations, so contention is negligible.

In `UpdateSession` the lock has to span the whole sequence from seeding through the write-back onto `sessionToUpdate`. That way the values copied out are exactly the ones this call produced. The lock must end before the `SessaoIzixConversaNegocio` block so that database I/O is never done while holding it. I'll keep the existing brace style and indentation mostly unchanged to keep the edit small. I should still check for any other place in the project that reads these fields, because a reader outside the lock would reopen the problem. The delete path should get the same check, in case it removes entries.

A test should run many concurrent `UpdateSession` calls against one GUID with known token increments. It should assert that the final totals equal the sum and that no exception is thrown. A second test should run concurrent first loads of the same new GUID and assert that seeding happens exactly once, without a duplicate-key error.